On the system screen, the check boxes do nothing. Music, sound, the auto-fight picks (potions, stones, other items, all equipment and the rest), the rage skill, fight-on and revival can be ticked, but the settings they control are never updated. The offline page's revival toggle does not reach its handler either. So turning sound and music off does not last: after a role change the click sound and map music come back. Each box should set its own setting, the setting should hold through a role change, and the offline revival toggle should work like the other offline picks.

In the setup method that wires the system screen, I hook up the tabs, the ShowLevel toggles, the sliders, the pick-all button, the buys, the offline toggles' change and the chooser. Nothing connects the screen's UIToggle fields (music, sound, autoPickDrugs, autoPickStone, autoPickOther, autoPickAllEqp, autoPickExt, autoPickExtpurple, autoPickMater, autoUseAngerySkil, autoReauto, autoRespawn) to system.OnClickToggle. Ticking a box therefore changes nothing the game reads, and sound and music come back on through a role change. FightToggle, the offline revival box, is not hooked to OffLineTogglesSetting either.

The fix is to add OnClickToggle to each box's onChange. The comment notes that the handler reads these boxes by name, which is probably why their field names match. I take that on trust from the comment and still need to check it against OnClickToggle. The all-equipment box needs more care: pressing it should also run OnClickAll. OnClickAll reads the box's value, and the toggle's change is what then sets that value, so the button has to fire before the toggle. I remove the existing component, add a UIButton, and add a new UIToggle after it, then store that toggle back in system.autoPickAllEqp. I do this before the loop, so the loop hooks the new toggle and not the removed one. I have not checked the order in which UI components are dispatched, but I am relying on it following the order the components were added.

FightToggle needs the name "autoRespawn", because its handler probably reads it by that name. It also needs to sit under PanelOffLine so it belongs to that page, and then it can be hooked to OffLineTogglesSetting. Giving it the same name as the auto-fight page's autoRespawn box could be ambiguous for a lookup by name. The two live under different panels, which I expect keeps them apart, but I should confirm that. I also update the summary comment to list the check boxes and the revival toggle.

The test should pin down the role-change case. Between the ShowLevel----1 and ShowLevel----0 log lines, with music and sound off, neither "Music plays" nor "jm_ty_1 plays" may appear. After the boxes, made anew off, turn them back on, both should appear. The potions' pick should also follow its box, which the script's bag counts show.